In the FS950 program settings code, the loops that read and write the log channel blocks use a loop variable called `units`. The name suggests a unit type, and there are unit fields right next to these loops, so it misleads anyone reading or maintaining the byte-layout code. The loop variable should be renamed so it is clear that it indexes log channels. Behavior should stay exactly the same.

Both the load path and the save path loop over `_logChannels` with a counter named `units`. The counter picks out the channel in the list and sets the offset of `41 + index * 5`. The comment in the load path says there are 16 log channels of 5 bytes each, at offsets 41 to 120. Just before each loop, the code reads or writes `_analogInputBUnit` and `_analogInputOnBoardUnit` at bytes 39 and 40. A counter called `units` sitting beside real unit fields reads as if it relates to them, but it is only a log channel index. The neighbouring loops already use `channel`, so a descriptive name matches the style of the file.

I'll rename the counter to `logChannelIndex` in both loops. It must replace every use in each loop: the bound check, the offset calculation and the list index. A missed use would either fail to compile or point at a different variable. I'm not touching the offset arithmetic, the bounds or the `LoadFromBytes`/`SaveToBytes` calls. No other code depends on a local variable name. The existing round-trip tests, if there are any, should still pass unchanged: saving and then loading the log channels should give identical bytes at offsets 41 to 120.